In the Galaxy zone add-in, the code that reads a zone's lite object calls its local variable `areaLite`, even though the object is a `GalaxyZoneLite`. This appears in the zone image-key logic, the zone health logic and the edit data-context handler. The misleading name suggests these paths deal with areas rather than zones, which makes the zone status and health code harder to read and review. Every such local should be named for the zone it holds, and the add-in's behaviour should stay exactly the same.

Each place in the zone add-in that needs zone data does the same thing. It calls `GuiStaticLibrary.GetLiteDsoFromCoreDso` on the data object, casts the result with `as GalaxyZoneLite` (`EditDataContextChanged` instead hard-casts the data object itself), and stores it in a local named `areaLite`. The status code then sets the key: bypass, open loop, tamper, the fault group, and suspended are checked as an exclusive chain, and a separate alarm check afterwards overrides whatever image was chosen. The health code switches on `HealthStatus`. Nothing about area objects is involved, so the name is probably a leftover from code copied from an area add-in. That is the whole problem: a reader sees "area" and has to check the cast to know what the object really is.

The fix is to rename the local to `zoneLite` in every place it appears, and to change nothing else. I am not adding a helper that fetches the zone lite object, even though the fetch-and-cast repeats across files. That would change structure and call paths in a change that should be trivially reviewable as behaviour-neutral. For the same reason, I leave the comments, key constants, the ordering of the checks, and the `using` block around the lite object in the second status file as they are. Because the name is local, the rename has no effect on anything outside these methods.

Several details need care. The rename must cover every use inside each block: the null checks, every branch of the supervision chain, the alarm check, and the health switch. A missed use would fail to compile rather than misbehave, so the build is a useful guard. While doing this I notice that the fault condition compares against `ZoneFaulted` twice. It is harmless to the result, but it probably means a different status was intended. That question needs a separate look and does not belong in a rename. In `EditDataContextChanged`, the renamed local is assigned and never used, and the hard cast still runs. That also stays untouched here.

A test should confirm that the behaviour is identical. A bypassed zone gets the bypass key. An open-loop zone gets the open key. An alarm overrides both, as the comments describe. Statuses not in the chain leave the previous key in place. A null lite object leaves the status key unchanged. In the health path, a null data object yields `ZoneHealthUnknown`.